Several graphics tests check too little, and the scene teardown is copied into many test classes. The drop timeline test does not check that a dropped resource shows a sprite, in what order the resources reach the character, or that the drop object is cleaned up afterwards. The zone test never covers a zone whose first action cannot be done, such as eating without the needed item. Each test class also restores the previous scene and player position by hand, and not always in the same way. Tighten these tests and give them one consistent teardown.

Right now Drop_timeline creates the drops and runs 2.5 s. It then expects _hunger, _money and fight_energy to be in the character's resources. After another 0.2 s it only checks that _str equals 2. That check is loose. It says nothing about when _hunger lands compared with _str, nothing about the drop's visuals, and nothing about the drop object going away. I want to pick out the _hunger drop by its name prefix "DropRes [_hunger" and assert that its sprite2D is set. Then I pin the full resource string at two points. At 2.5 s only _money and fight_energy should be there. At 2.7 s _hunger and _str should follow, in that order. After another 0.4 s the hunger object should be destroyed. I use `hunger == null` because it relies on Unity's destroyed-object equality. These timings are what the test should pin down. If the drop code does not meet them, it needs a look rather than a looser assertion.

The teardown is the second issue. Zone() stores scene and pos as a side effect, and Unload() reverses that by hand. GymSceneTests and SceneTests repeat the same three or four steps with small differences: one sets player.position, and the SceneTests cleanups don't restore the position at all. I'd rather put one static unload on World. It destroys DynamicScene.me, makes the previous scene current again, puts the player back, and steps one frame. Every test class then calls it. In this class, scene and pos become readonly fields set when the class is constructed. xUnit makes a fresh instance for each test, so they hold the state from before the test. Unload() shrinks to a single call.

For the zone test, I add "eat" at the front of the zone's linked_action list before the click. The intent is that eat can't be done, because the inventory lacks the item, so the zone falls through to punch_bag. The existing walking and timing assertions then also prove that the blocked action is skipped. I should make sure linked_scene_state belongs to this test zone and is not shared balance data, since I'm mutating it.

I also create AnimCollectionVisData with plain construction instead of ScriptableObject.CreateInstance. I expect LinkToAnimationData to need nothing more. The sprite assertion right after it will show whether that holds.